A raid played in the test host cannot get to its end. Once the attacker's units loot a building, and again when the raider leaves and the results screen shows its raid summary, the game reaches for pieces that the host's battle scene does not have. These include the icon that flies from a looted building to its counter, the extra-loot video offer, and the summary labels. A raid should run from start to finish in the host: send units, loot, leave and see the results. That full run is what lets us test that a recorded raid is saved and that its replay makes the same moves.

The host builds, in GameplaySaqueos, whatever the raid reaches in the battle scene beyond a campaign battle. Today that covers the unit's info panel, the pause button, the player markers, the unit menu and the tower menu. It does not fill general.iconoVolador, and it does nothing for general.uiResultado. So the first looted building has nothing to instantiate as its flying resource. At the end, UIResultado.FinSaqueo probably needs the video popup, the reward controller, the avatars, the cups counter, the heart and the loot summary, and it would stop on the first one that is null. The new test gives the defender a gold store at tier 1 so there is gold to take.

For the flying icon I register a resource that the host makes on demand. Other code loads it with Resources.Load, the same way the defence log's row is already handled. The resource is a GameObject with an IconoVolador, its UISprite, the three tweens and a particle system. The appear tween and the float tween are stopped at first and call FinAparecer and FinFlotar when they end. That way the icon moves through its stages just as the editor object does. GameplaySaqueos only sets iconoVolador if the scene has not already set it.

For the results I add ResultadoSaqueos and call it from GameplaySaqueos. Every part is guarded by a null check, so a scene that already has a part keeps it. The parts it adds are the VideoAdControlador singleton (if none exists), a resource reward component on the results object, and the video popup with its labels, fade tween and two buttons. It also adds the two avatars (when fewer than two exist), an AudioSource, and the summary sprite. The summary starts inactive, has a stopped TweenAlpha, and holds its three labels: gold, stone and percentage. The four plain fields (contadorCopasGeneral, corazonGrande, corazonAnimacion, textoCorazon) each get the same treatment: read the field by reflection and fill it only if it is empty. This avoids four near-identical blocks. I could instead make FinSaqueo tolerate missing pieces, but the host's job is to stand in for the editor scene, not to bend game code around the host.

The video popup needs a waiting popup. If one called "PopupEspera" already exists I reuse it. Otherwise I make one with EsperaSaqueos. This keeps two waiting popups from fighting over the screen. In EsperaSaqueos itself, the click blocker currently has no anchor targets. I point all four anchors at the interface root, the camera's parent, so it stretches over the interface as it is anchored in the editor. Without that it probably blocks nothing, or sizes itself against nothing.

Things to watch: FindGameObjectsWithTag and the name lookups depend on the objects created here having the names the game searches for, such as "PopupEspera" and the "Boton…" names wired through BotonSaqueos. The summary must stay hidden until FinSaqueo shows it, which is why it is created inactive. The video controller is made with a null parent, so it sits outside the UI hierarchy as a singleton would. This needs a check that it survives a scene change if the replay loads Gameplay again.

The test should drive a real raid: enter as the attacker and send two units from the barracks' first row with two clicks. The raid should loot the defender's gold store and the raider should then leave. The test then checks that the recording is stored and that replaying it puts the same units, by name, model and lane, on the field. A flying icon and the results summary are reached along the way, so any part still missing shows up as a failure there.